In the task-list parsing in AutoUpdate, the local variable holding a group of parallel tasks is named `parallel_task`. That reads like a single task and gets confused with the individual entries added to it. I want it renamed so the code clearly describes a group, with no change in behaviour.

When a task string contains '|', the parser splits it into `parallel_tasks` and creates a `ParallelTask` named `parallel_task`. It resolves each piece and calls `AddTask` with every successful `tmp_task_result.Value`. The group goes into `result.Value` only if its `Count` is above zero, so a group whose members all failed is dropped. The name `parallel_task` sits right next to `parallel_tasks` (the split strings) and `pt` (each piece). That makes it easy to misread the container as one of its members, even though it is the group.

I'll rename it to `parallel_group` everywhere it's used: the declaration, the `AddTask` call, the `Count` check and the `Add` into the result. The variable is local to this branch, so nothing outside changes. I'm keeping `ParallelTask` as the type name because renaming it would reach beyond this scope. No new tests are needed. Existing parsing tests, if present, should still pass, including the case where an all-failed group is omitted.